The image-splitting code carries dead weight that makes it harder to read and clutters the build with warnings. Several helpers declare locals that are never used, assign values right before returning without reading them, fetch the debug directory in a split routine that never uses it, and cast values that are already integers. I want this tidied so the intent of each routine is obvious and the warnings go away. Behaviour must not change: the split positions, the values the scanning helpers return, and the images produced should stay exactly as they are today.

The column-scanning helpers, findVerticalEmpytPos, findVerticalMinPointCount and findHorizonMinPointCount, each start by copying cannyImg.Width into a local named width. None of them reads it afterwards. The two min-point-count helpers also keep a pos that is written whenever a new minimum is found. Nothing ever reads it, so the result they return does not depend on it. In all three, when a column with a zero count is found, minPointCount is set to 0 and then the bitmap is unlocked and the method returns straight away. That assignment is never observed. splitImge calls GetPara.getDebugDir() and stores the result in debugDir, which nothing in the loop uses. The two routines that build the line-position list wrap cannyImg.Width and the literal 0 in (int) casts even though both are already int.

None of this is a bug in the output. It is noise: unused variables, dead stores and redundant casts. It raises warnings and leaves a reader wondering whether pos or debugDir was supposed to matter. The fix is to delete them rather than wire them up. For example, I could make the helpers return pos, but that would change what callers get and the task is explicitly no change in behaviour.

The one removal that deserves care is the getDebugDir call. If that method has side effects, such as creating a folder or reading settings, dropping the call stops them. It still needs a look. If it only computes a path, removing it is harmless. I also keep the early-return paths intact, including the fast.Unlock() before each return, because the comment about not leaving the bitmap locked still applies. The order of the position lists, right edge first, interior lines, then 0, stays the same, and so do the -1 entries for windows with no near-empty column. Only the casts go.

Nothing else should need to change. The method signatures and return values stay as they are, so callers are unaffected. After the edit I will recheck the compiler warnings to confirm these ones are gone.

A test should pin down that behaviour is identical. It should feed a few known edge images through the position-finding routines and check that the returned lists are unchanged. Each list starts at the image width and ends at 0, with -1 where no near-empty column exists. The test should also check that the scanning helpers return the same index or 0 for images with and without an empty column. Finally, splitImge should produce bitmaps of the same count and sizes as before.